A NoisePro session offers no general data panel, so its per-meter settings, levels, dose, TWA and criterion level never show on screen. Quick reports built from the shipped templates also get no "General Data Panel" content. NoisePro sessions should offer that panel. Edge sessions should too.

Today the NoisePro module's panels array has the calibration history and information panels, then the acoustic exceedance, exceedance table and statistics creators. Nothing provides general data. The acoustic family already has an AcousticGeneralDataPanelCreator, but it leaves the value formatting to subclasses through BuildMeasurementValue and BuildParameterValue. So the noise family needs a small subclass that passes both calls to AcousticHelper, casting the DAL to AcousticModuleDAL. That gives levels in dB and times as time spans, the way the acoustic family stores them. Putting this subclass in a shared noise-family module lets NoisePro and Edge reuse it instead of each module defining its own copy. I place it right after the information panel in both modules' panel lists.

A test should convert a NoisePro image and check that the creator's text matches the template section name "General Data Panel". It should also check that populating the section fills in each meter's values, with a level the meter did not keep shown as "--". The NoisePro image conversion setup should move into a shared test helper.